Grouping a customer's invoices with "Agrupar facturas" goes wrong on a Spanish workstation, where the comma is the decimal separator and the point groups thousands. Peseta amounts above a thousand come back far too small once grouped. The grouped invoice and its summary must keep euros and pesetas consistent: pesetas are the euros at 166.386, and the total is the sum of its rounded parts, whatever the machine's regional settings. Wrong peseta figures reach the books and the exports.

The number reader in the extensions module, LeerNumero, accepts "12,5" and "12.5" alike. When both separators appear, it takes the last one as the decimal. With only a point, it passes the text to Decimal.TryParse under the invariant culture. That works until a value written with Format(x, "#,##0") on an es-ES machine comes back as "46.588". It is read as 46.588 instead of 46588, so the pesetas of the grouped invoice collapse. I keep the either-separator rule. I add one narrow case: when SYS_SeparadorDecimal() is "," and the text is only digits, an optional sign and points in groups of three (one to three digits first), the points are dropped. "12.5", "1.5" and anything with a comma read as before. The cost is that a bare "1.234" means 1234 on such a machine, which is what that machine would have written. I also probably need the value-to-text helper just below to format numbers with CurrentCulture instead of InvariantCulture, so that what is written and what is read back agree. Its other callers still need a look.

The test should set PRECIO_DIVISA to 140 on the CDUP 'AFAC' lines and switch the thread to es-ES only around the AgruparFrasMenuItem click, restoring the culture in a Finally. It should then check that TB_CABFACT and TB_RESFACT both sum to 280 euros, 46588 pesetas and a 56372 peseta total. This is on top of the existing checks on row counts and the two remaining lines.